The checkbox tests in the profile reading and writing code are cluttered. Wherever the long-layout box (check_more18s) or the hide-colours box (check_hide_c) is consulted, the condition reads the nullable checked state with a default and then also checks that the state is not null. The second check can never change the result, and it makes already long conditions about colour-code characters harder to read and review. I want these conditions reduced to what they actually test. Behaviour must stay exactly the same: ticked means true, unticked or indeterminate means false.

Right now each place that consults a checkbox writes the test as `IsChecked.GetValueOrDefault() && IsChecked != null`. `IsChecked` is a nullable bool. `GetValueOrDefault()` already returns false when it has no value, so the left operand can only be true when the value exists and is true. By then the null check is always true, and the `&&` short-circuits in the other case. The trailing clause is dead weight. It appears once for `check_more18s`, which picks between the long layout and the short one, and three times for `check_hide_c` in the write paths. Those are the branches that emit byte 3 in place of a '#' or digit character, and they index `textBytes_2` with `(i2 - 101) / 2`, `(i1 - 101) / 2` and `(i3 - 105) / 2`.

I'll just drop the redundant clause and keep `GetValueOrDefault()`. I could also write `IsChecked == true`, which is the other common idiom and handles null the same way. But `GetValueOrDefault()` is already the form used in these conditions, and keeping it makes this a pure deletion with no change in how the condition reads. The character tests, the index arithmetic and the `WriteByte(3)` bodies stay as they are. I won't touch the index expressions, because the layout comments tie them to specific offsets and this isn't the time to revisit them.

The edge case is the indeterminate state. If a box ever reports null, both the old and the new condition evaluate to false, so the short layout is chosen and colour characters are written normally. No other code needs to change. A test should confirm that reading and writing give byte-identical output for each combination of the two boxes being ticked or unticked, and for the null state if it can be forced. In particular, '#' and digit characters should become byte 3 only when the hide-colours box is ticked.